The trip's travel time and average speed come out wrong whenever progress is saved more than once in a session, which now happens every time the bus enters a new area. Each save adds the whole time since the level loaded again, so the time keeps growing. Each save also re-averages the speed with the already-updated figure. The completion summary then builds on those inflated saved values a second time. Saved progress and the summary should show the trip's real time and average: the earlier part of a resumed trip counted once, plus this session.

Right now the save step in GameMode updates `_lastState.travelDur` from its own current value. On the first call it stores `Time.timeSinceLevelLoad`. On every later call it adds `Time.timeSinceLevelLoad` again, even though that figure already covers the whole session. So two saves 30 s and 60 s in give 90 instead of 60. `avgSpeed` has the same problem: it is averaged with `_lastState.avgSpeed`, which this session has already blended, so every extra save pulls the result further toward the current session. `CompleteMenuContainer.OnEnable` reads `LastState` and adds the level time and the current average again, so the summary counts the session twice.

The cause is that the code uses one mutable state both as "what this trip had before the session" and as "what we save now". I want a frozen baseline. In `Enter` I take a snapshot of `_lastState` as `_startState`. It must be a deep copy, because a plain reference would just follow later writes, so a JsonUtility round trip does the job. Every save then computes from the snapshot: baseline time plus level time, and the mean of the baseline average with the session average. Saving as often as we like then gives the same answer. Keeping a running "already added" counter would also work, but it is more fragile than recomputing from a fixed base. `maxSpeed` can stay as a running max because it never counts anything twice.

I expose the snapshot through a read-only `StartState` and point the complete menu at it. Its `worldPosition == Vector3.zero` check then means "new trip when the session began", which is what the summary needs. Before `Enter` runs, `_startState` is a fresh `GameplayState`. Its fields probably default to the empty sentinel, but I should check that `EMPTY_FLOAT` matches how a new state starts out. Any caller that skips `Enter` would use that empty baseline, so the career test setup has to call `gc.gameMode.Enter()` the way StartGamev2 does.

A route test should drive through several areas at a fixed speed. It then checks that the saved `travelDur` stays within a few seconds of `Time.timeSinceLevelLoad` and that `avgSpeed` is not skewed. After parking, the summary's minutes and seconds and its km/h text should match the level time and the analyzer's average.